Two problems show up on landed cost documents in the BRAVOVO client. Cost and item line collections passed to the constructor are not linked back to their owning document, while the default empty collections are. Also, if the update call fails during a save, the document loses its client, and any later save fails with a NullReferenceException instead of working or reporting the real error.

In the constructor, a null argument keeps the empty collections already wired to this document. A non-null landedCostCostLines or landedCostItemLines is assigned to the field, but its Doc is never set. Those lines then probably have no way to reach the owning document, unlike lines in the default collections. I'll set Doc = this on each supplied collection when it is assigned. I still need to check whether the collection's Doc setter also updates the lines it already holds, or whether lines added later are the only ones that pick it up.

In the save path, when docEntry is above zero, bravovo is set to null so BRAVOVO reads null while IpfUpdate runs, and restored afterwards. If IpfUpdate throws, the restore never runs. Wrapping the call in try/finally keeps the detach-during-update behaviour and lets the exception still propagate. Restoring the client inside a catch would hide the failure, so finally fits better. Tests should pin two things. After IpfUpdate throws, bravovo is non-null again and a second Save reaches the client. Collections passed to the constructor report this document as their Doc. The InvalidOperationException when LandedCostNumber is null stays as it is.